GPS fix status is expressed by two separate enumerations: the map control checks position quality against one "not found" value, and the position-marker drawing checks against a different "lost" value. Both mean the same thing, no satellite fix, and keeping them apart invites the two views to disagree about when the receiver has lost its fix. I want one shared notion of "no fix" used everywhere. The map control should keep its current behaviour: the searching text, slow zoom, and holding the map still when there is no fix. The address display should keep showing a readable address string from the last geocode result.

Today the map control decides "no fix" by comparing `pos.quality.Mode` to `PositionQualityMode.NotFound` in three places. The status text uses it to show the animated searching message, whose dash count cycles with `PositionNumber % 3 + 1`. Zoom selection uses it to fall back to `slowZoom`. The recentring block skips recentring, heading and reverse geocoding while it holds. The marker renderer does the same job with `FixMode.LOST`. The shared fix-type enumeration has a `FixNone` member, so I'll point all of these checks at `GpsFixType.FixNone` rather than keeping two vocabularies for one state.

I could have left `PositionQualityMode` and added a mapping to the other enum. That would keep two names for the same condition and a translation step that can drift. Switching the comparisons directly means the status text, zoom fallback and recentring guard in this control keep their logic and only the value they compare against changes. The surrounding conditions stay as they are: the `!location.IsValid` checks and the `speedKmH < 5` threshold. So a position that has some fix but an invalid location is still treated the same way it was before.

The geocode result's `Address` is no longer a plain string in the updated model. Where the control assigns it to the displayed `address`, I'll take `FormattedAddress` so the label still gets text. Other consumers of `lastGeoCode.Address` elsewhere still need a look. The `Collections.Generic` import is dropped here and the `Internationalization` namespace is brought in, probably because a type this file now relies on lives there. I need to confirm nothing else in the file still needs the generic collections namespace. Every remaining use of `PositionQualityMode` and `FixMode` in the project also has to be updated, or it won't compile.

Tests should cover a position whose mode is `FixNone`. The status string should be the searching text with the dash padding. Zoom should resolve to `slowZoom`. The map should not recentre. A position with a real fix and a valid location should still recentre and pick zoom by speed. The marker drawn for `FixNone` should use the off-course brush at the raw position. The address label should show the formatted address from the last geocode.